The incidence-list extension methods in Libra.Core spell their parameter and local names inconsistently. The same concept appears as `AB_IncidenceList`, `AB_Incidencelist`, `BA_Incidencelist`, `BC_IndidenceList` and `AB_IndidenceList`. Two of these are misspelled and two use the wrong casing. This makes the code harder to search and read, and the misspelled parameter names show up in IntelliSense. They also show up to anyone calling these methods with named arguments. Every incidence-list identifier in the helpers should use the single spelling `..._IncidenceList`. The behaviour of the helpers should not change.

These helpers work on incidence lists held as dictionaries. `Swap` inverts an A→B incidence list into B→A, and it skips duplicates when it adds keys and values. `Merge` composes A→B with B→C into A→C. The `List<B>` overloads and `ToAdjacencyList_BB` cast their input to `IEnumerable` form and delegate. The logic is correct. The naming is not. `Swap` builds its result in a local called `BA_Incidencelist`, with a lowercase "l". The `IEnumerable` overload of `Merge` takes `BC_IndidenceList`, and the `List` overload takes `AB_IndidenceList`. `ToAdjacencyList_BB` takes `AB_Incidencelist`. The neighbouring overloads already use `AB_IncidenceList` and `BC_IncidenceList`, so those are the spellings to standardise on.

The cause is plain typing drift between the overloads: "Indidence" is a typo, and "Incidencelist" is a casing slip. The fix is to rename each off-spelling to `..._IncidenceList` everywhere it is used inside its method. In `Swap` that means the declaration, the `Keys.Contains` check, the `Add` calls and the return. In `Merge` it means the lookup `BC_IncidenceList[b]`, and in the delegating overloads it means the receiver of `.Cast`. I rename consistently rather than introduce a new naming scheme such as camelCase parameters. The `AB_`/`BC_` prefixes carry real meaning about direction, and the rest of the section already follows this convention.

Inside each method the rename is purely mechanical. No new name collides with another local or parameter in the same scope. In the `List` overload of `Merge`, the renamed `AB_IncidenceList` sits beside the already correct `BC_IncidenceList`, which is fine. Renaming a parameter does change the public surface, though. Any caller that passes `BC_IndidenceList:` or `AB_Incidencelist:` as a named argument would stop compiling, so I should search the solution for those named arguments. Positional callers and extension-method call syntax are unaffected.

The same cleanup is happening elsewhere in Libra.Core. Redundant casts go, unused locals like `found` and `infinity_node` are dropped, `alreadyAlreadyAdjacent` becomes `forceNodesAlreadyAdjacent`, and `sortedDico` becomes `sortedByScore`. I should keep this file's edit to renames only, so it stays easy to review alongside those.

No behaviour changes, so the existing tests for `Swap`, `Merge` and the adjacency conversions should pass as they are. If coverage is thin, it would still be worth pinning down a few properties. `Swap` should not duplicate A entries when the same pair appears twice. `Merge` should deduplicate C values reached through several B items. The `List` overloads should return the same result as the `IEnumerable` ones. A successful build also confirms that no reference to the old names was missed.